The star particles a worm gives off while being absorbed scale only with its hp: the count is a fixed 0.2 per hp, rounded down. Designers want to tune this per buff, with a flat base amount plus an adjustable per-hp rate. The default behaviour should stay the same.

Right now BeAbsorbedBuff starts a StarParticle coroutine on starManager on each update. The particle count it passes is the worm's Hp times a private emissionSpeedR of 0.2, floored, so hp 27 gives 5. The only knob is a private constant, so designers cannot change the count per buff. A small worm also gets nothing until its hp reaches 5.

I'll make emissionSpeedR public, keeping 0.2 as its default. I'll also add a public emissionSpeed, a flat base that is added before the floor. Its default is zero, so hp 27 still gives 5. Putting the flat term inside the floor keeps a single rounding step. I'm not adding a separate multiplier, since a base plus a rate covers what is asked.

A negative base with low hp could make the sum negative, and I still need to check how StarParticle handles a zero or negative count. I should also check whether whatever creates this buff is meant to set the new fields.

Tests should pin down:
- the defaults still give 5 at hp 27;
- a nonzero base adds to the count before flooring.